The QC order attachment entity leaves out several columns that its table holds: the document entry, colour, rich-text body, confirmation type, and the unique ID and original unique ID. Attachment queries therefore cannot read or return these values. They need to be available alongside the existing ones.

QcOrderAttachmentDB maps only a subset of the attachment table. There is the composite key ending with LineId at order 4, then SortId, Category and the rest. The table also has DocEntry, COLORID, RICHTEXT, ConfirmType, UNIQUEID and OriginalUniqueId, and any query that needs them has no property to project. The neighbouring services are growing queries that filter by DocEntry and project colour IDs, so attachments probably need the same. I add plain properties with explicit Column attributes that match the database spelling, including the mixed casing. None of them goes into the key.

Every new column is nullable (int? or string?) because existing rows may leave them empty, and I don't want a non-nullable mapping to fail on materialization. RichText gets no StringLength, since the column width isn't known here. I still need to check whether an attachment DTO or mapper should carry the new fields. A test should read a row with these columns filled and with them null, and confirm both materialize correctly.